The end-to-end tests don't cover polls. If the CMS publishes a poll, nothing checks that the app shows it or that the user's answer gets back to the CMS with the device identity. I want a test that fails when either half of that breaks.

The existing tests in this class drive a simulated phone against a scripted CMS. They check navigation, such as the web page's Url, and they inspect what the CMS received through the Received helper, which reads files from a "received" folder under Phone.CmsFolder. Polls have no coverage yet. I'll add a test that prepares a fresh data folder and sets onboarding_done to 1 so the onboarding flow is skipped. It then starts the phone while the CMS serves the "polls" scenario and waits for PollPage. The test asserts that the question "Hoe bevalt de nieuwe app?" appears in the rendered screen.

Next the test picks "Gaat wel" in the picker and taps the button. It waits up to Timeout for a SubmitPoll request containing two things. The first is the device id wrapped in ">" and "<", so it matches an exact element value rather than a substring. The second is ">1</SelectedOption>", which probably maps "Gaat wel" to index 1. I should confirm that index against the "polls" fixture. If the wait fails, the message includes Screen.Render() to make diagnosis easier.